When sending a notification mail fails with an exception, the method just returns -1 and the user sees nothing about why. Errors reported by the mail service are already shown. Exceptions should be shown to the user the same way, so failures can be diagnosed.

SendNotificationMail builds a SendMail request from three rows (main, external recipient, attachment), all with PROCESS_ID 1. It returns 1 only when the service output is empty and -1 otherwise. Its summary does not say that the service's errors are shown to the user. The catch block, though, takes the exception and returns -1 with no message. So a thrown failure, such as a connection or data problem, looks exactly like any other failure and gives the user no hint of the cause. The summary even says exceptions are swallowed without a message.

The smallest fix is to call System.Windows.Forms.MessageBox.Show(ex.Message) in the catch before returning -1. That matches how service errors are surfaced. I keep the -1 return so callers behave as before. I could rethrow instead, but that would change the contract for every caller, so I don't. I also update the summary comment to match. A test should check that a forced exception still yields -1 and that a message box with the exception text appears.